Rejected writes from the Umbraco mount carry a rejection kind, but the kinds are not used consistently. The same situation is labelled differently depending on the operation. A page whose earlier write was never confirmed is "not writable" when restoring a version, but "capability missing" when publishing. Permission refusals and not-applicable cases are also named differently from path to path. Callers that branch on the kind, for example to show a sign-in hint or a retry offer, cannot rely on it. Restoring a version should report its refusals and revision conflicts in the same vocabulary as saving, creating and publishing. Every message text should stay as it is.

RestoreOutcomeAsync has two refusal buckets today. The first is AccessRefused, used when there is no reader for the person, when rollback or update rights are lacking, when the snapshot is refused, when the culture may not be written, and for the shared-value refusals in SharedRefusal. The second is NotWritable, used for everything else: a foreign store, a root, a block, a missing package, a malformed or foreign version id, a missing or trashed document, a snapshot without a revision, and a barred lane. A stale token produces a Conflict of kind Stale. The publishing and mutation paths use yet other names: CapabilityMissing for the same barred lane, and InvalidRequest, Precondition, Invalid and InvalidTarget for structural and validation problems. The kinds are being consolidated across those paths, so this file has to move onto the shared kinds, or it will disagree with its siblings or stop compiling.

The mapping comes down to one question for each branch: is the person the obstacle, or is it this item in its current state? Every AccessRefused branch is about what the Umbraco account may do, so each becomes Authorization. That includes both spots in SharedRefusal: the early Refuse for a version of another document type, and the Rejected it builds directly with FieldRejection entries. I have to catch the direct construction separately, because it does not go through UmbracoWriteAnswers.Refuse. The NotWritable branches say that a restore does not apply here, so they become Applicability. The barred lane then matches what publishing now reports for the identical message.

I considered Structural for root and block coordinates, since the mutation paths use Structural for a root container and for blocks. Here, though, the point is that a root or a block keeps no versions. That is a property of the operation on this target, not a malformed request shape. Applicability keeps all of restore's "nothing to restore here" answers together. The malformed GUID could arguably be Validation. It shares its message with the "version belongs to another page" case, though, so one kind for one message is easier for callers to follow. The same kind goes on the NotFound branch in the preflight catch, which returns that same text.

The conflict kind Stale becomes Changed, matching the revised conflict vocabulary. The conflict still carries a freshly issued token for the held revision, so an editor can retry. That behaviour and every message string stay untouched. Only classifications change.

There are some things I cannot settle from this method alone. UmbracoWriteAnswers.BeforeWrite maps other refusal kinds for the non-NotFound preflight path, and it probably needs the same review. The token-mismatch branch below the TryRead check also needs a look to confirm it uses the new names. Any code that switched on AccessRefused, NotWritable or Stale, such as UI hints or tests, has to be updated, since those values presumably disappear.

Tests should assert the kind for each branch, not just the message. Missing rights, a disallowed culture and a shared-value difference should give Authorization, with the field rejections still listing the differing aliases. A foreign store, a root, a block, a missing package, a bad or foreign version id, a trashed page, a missing revision and a barred lane should give Applicability. A token at an older revision should give a Changed conflict whose token names the held revision. One cross-check is worth having: a barred lane yields the same kind from both restore and publish.